The appointment-tracking page RandevuTakip_mn, which extends MainPage, no longer builds. It uses a page type, PageEnum.PageTypes.VeliRandevuMN, and a using directive for CyteTra.GNL.Utility that no longer resolve. It also needs MesajTipleri available under that short name. The page should compile and work as before, so the module can build again.

RandevuTakip_mn is marked with a Page attribute that uses PageEnum.PageTypes.VeliRandevuMN. It also imports CyteTra.GNL.Utility. Neither seems to exist any longer in the page infrastructure the project now compiles against. Across this batch of pages, specialised page types are being mapped onto the types that remain. Entry, List, GeneralSetup, SmartPageMain and Page all become Normal, and RootUserControl becomes Window. RandevuTakip_mn is an ordinary main page, so Normal fits it best.

I keep the old value in a trailing comment so anyone can trace the mapping. Removing the Utility import is probably harmless, but I still need to check that nothing in the class used a member from it. The page also uses message types that now live inside ReportMainPage. Adding an alias for ReportMainPage.MesajTipleri lets existing references to MesajTipleri keep resolving without touching every call site. The real check is that the page compiles. After that, it should load and show messages as before. Anything tied to the old page type, such as menu or permission behaviour, still needs a look.